If parsing a command throws an exception, the device library stays marked busy, and every later command is refused until the object is recreated. A single malformed or failing request should not lock out all later commands. The busy state must always be released.

Right now the request handler sets `_ActiveRequestText` and the busy flag `_ActiveRequest`, calls `ParseRequest()`, logs the response and stores the last-request, last-response and error-code fields. Only then does it clear the active text and the busy flag. Nothing guards the parse call. An exception from it skips the reset, so the flag stays true, and the existing comment even admits that every later command is then refused. I plan to wrap the parse, logging and last-state bookkeeping in a try block and move the two resets into a finally.

I am not catching the exception here. Callers still see the failure, and the handler does not invent an error code. In the failure case the `_Last*` fields keep their earlier values, because that assignment never runs, and that seems fine. The ordering comment gets updated to match. A test should force `ParseRequest` to throw, check that the exception propagates, and then check that a following command is accepted rather than refused as busy.